The count of log bytes not yet copied into the database sits in a standalone holder class that callers must fill with a connection and page size. The store needs this figure directly, with unchanged results, for its background checkpointing and log trimming.

Today CheckpointScope carries a connection and pageBytes, and its PendingLogBytes runs "PRAGMA wal_checkpoint(NOOP);" through LogCheckpoint with 3. When busy is 0 and logFrames is non-negative it returns (logFrames - checkpointed) * pageBytes, so 120 frames with 40 checkpointed at 4096 bytes gives 327680. Otherwise it returns long.MaxValue, so any size threshold treats the log as needing attention. A holder like this only exists so callers can wire state in by hand. The checkpoint work now lives in a DocumentStore partial next to CheckpointOffGate, RunCheckpoints and TrimLogIfDue, so I am moving this calculation there as a store member and dropping the class.

The arithmetic and the long.MaxValue fallback must stay exactly as they are, because trimming decisions probably depend on that sentinel. Every place that builds a CheckpointScope has to call the store member instead. Which connection the member uses, the store's own or the checkpoint connection, still needs a look. Tests should pin the frame arithmetic and the long.MaxValue result when busy is non-zero or the frame count is negative.